When the player lands on the boundary between two wall cells, it touches two wall pieces, and the game-ending logic runs twice. The second call breaks the end-of-game state. Touching any number of pieces at once should end the game exactly once and leave time settings correct.

In CubeWall's hit coroutine, each wall piece the player touches waits a fixed update, switches its material to wall.HitMaterial, and then calls gManager.EndGame() unconditionally. When the player sits between cell 3 and cell 4, both pieces collide in the same step. EndGame therefore runs twice, and probably the slowed-down physics step and the WAIT transition get applied over a state that is no longer PLAY. The simplest fix is to guard the EndGame call with a check that GameManager.CurrentGameState is still PLAY. Every touched piece still turns to the hit material, but only the first one ends the game. I prefer this to deduplicating collisions per frame, because the state is already the source of truth for whether a game is running.

The test places the player at Scene.Cell(3) offset by 0.25 so that it overlaps two pieces. It waits for WAIT and asserts that both WallPieces[3] and [4] carry HitMaterial. It then asserts that fixedDeltaTime is 0.002 during the wait and returns to 0.02 after Game.HitWall.